When a geoplot import hits a new-state parcel with a bad origin code, the protocol's "Chybný kód pôvodu" message shows the wrong code. A PARCELA_NS row with no source value also breaks the import. Such rows should be tolerated and the message should show the parcel's actual code.

In the origin-code check, the message "Chybný kód pôvodu ({1}) parcely doterajšieho stavu {0}" is formatted with dsCpa and dsDrn. The value that failed validation is drn, so the protocol reports a different number from the one that was actually rejected. The fix is to pass drn as argument {1}. Placeholder {0} and dsCpa stay as they are.

The second problem is the loop over rss. It calls rss.GetString(0) directly into nsdscpanNew, and that call fails when the first column is NULL. That happens for a new-state parcel with no source. I'll read the value as an empty string when rss.IsDBNull(0) is true, so such a row passes through like a missing link instead of aborting the import. The next line also reads column 2 with GetString; I'd probably check separately whether it can be NULL.

The test should insert a PARCELA_NS row with drp 7 and no ds_cpan. It should then assert that the protocol contains "Chybný kód pôvodu (7)" and that the row's vym of 40 is unchanged.